The online tests repeat the same steps in several places: waiting for the incoming-invitation window to appear and pressing one of its buttons, and waiting for the disconnection error popup and closing it. The copies have drifted. The two-round invitation test checks that the window says "from alice", but the other place where bob accepts an invitation never checks who is inviting. I want each of these steps written once and used everywhere, so every invitation bob answers is checked for the inviter's name and a future change to the waiting or timing only has to be made in one place.

Right now OnlineTests drives the invitation flow with the same pattern written out again and again. For the invited side it waits with Until until Scenes.GetActiveScene<InvArrivedWindow>() is non-null, waits 0.5 seconds with Wait, sends a button through Play.Command ("send InvArrivedWindow Close" or "OnOK"), and then waits for the window to go away. For the disconnection case it waits for ErrorPoupWindow, waits 0.5 seconds, and sends "send ErrorPoupWindow Close". The error popup sequence appears word for word in the friend branch of the disconnect test and in the inviting helper that invites, closes the popup and invites again.

The invitation sequence is where the copies have really drifted. In Invited the loop over two rounds asserts that InviterName.text equals "from alice" before pressing Close on the first round and OnOK on the second. The bob branch of the earlier test, which accepts with OnOK right away, skips that assertion. So depending on which test runs, we may or may not notice bob getting an invitation from the wrong person or with a wrong label. That is the gap I want to close, and removing the duplication is the natural way to do it.

I'll add two small static iterator helpers in the same style as the existing Until, Wait and Next: one that waits for the error popup and closes it, and one that takes the button name and answers the invitation. Each yields through the same inner enumerators, so callers keep the foreach-yield pattern. I pass the button as a string and not a bool or enum, because the command is built from the name anyway and the comment can list the two valid values, Close and OnOK. With this, Invited no longer needs its loop or the i == 0 ternary. It calls the answer helper with "Close" and then with "OnOK", which reads more directly than the loop it replaces.

One behaviour difference has to be intentional. The earlier accept path now also asserts "from alice". That is correct only if alice is always the inviter there. In that branch the other peer is alice calling Invite(), so the name should match, but the assertion runs after the 0.5 second wait, just as in Invited, and I assume the name is filled in by then. If the label is set later in that path, the new assertion would show it, which is useful.

Edge cases: the popup helper doesn't wait for the popup to disappear, unlike the invitation helper. That matches what the callers do today. After closing, they either call Next(1) and wait for Ready, or wait until the current main scene is LobiScene and Ready. So I keep that asymmetry and don't add a wait the old code never had. Both helpers return right after their last step, so what the callers do next stays exactly as before.

Nothing outside this file has to change. The helpers use only Scenes, Play, Assert and the existing iterators. A test run should confirm that the invite-decline-accept flow still reaches the VS screen showing "ALICE" and that the accept-only flow now also checks the inviter's name. The disconnect flows should still close the popup and end up in the lobby in PlaySelect state or in battle, as they do today.